The send-handling code in OUTInterface carries dead weight. Some locals get a fresh object that is thrown away at once, and some try blocks end in an empty finally. This makes the code harder to read and review. The goal is cleaner code with exactly the same behaviour: same values, same error messages, same logging.

In this file, objValue starts as a new two-element object array and is then replaced by the cast of objRow. The DataTable dt is created empty and then overwritten by fnGetOutPatientList. Neither first allocation is ever read. Declaring each variable directly from its real source gives the same result. The cast still throws in the same place if objRow is not an array, so that behaviour holds. The save path's try/catch also ends in an empty finally. Dropping it changes nothing, because the catch still shows the "저장실패!" message box.

I am tidying in place rather than restructuring these methods. Restructuring would risk the ActiveRowIndex ordering that the comments stress. The same cleanup is going into the related files at the same time: empty if-branches and redundant ToString calls. Nothing outside needs to change. No new behaviour exists to test, so the existing send and save paths should behave identically: same rows, same logged query text, same error dialog.